After picking an image for a product or its self-checkout picture in the product view, the chosen file stays locked by the application. It cannot be moved, renamed, deleted or overwritten until the app closes or the garbage collector happens to run. Once the image bytes have been copied onto the product, the file should be released right away.

In three places, the product image, the image on a `data` item and `ProductSelfCheckoutImage`, the view model calls `Image.FromFile(op.FileName)` and keeps the result in a local. It converts it with `Globals.ImageToByteArray` and stores the bytes in `LowImage`. It never disposes the `Image`. As the existing comment says, `Image.FromFile` holds the file open for as long as the image object lives. So the handle stays open until finalization, and that locks the user's file. Only the bytes are kept on the product, not the image or the path, so nothing needs the `Image` after the conversion.

I'll wrap each `Image.FromFile` in a `using` block around the conversion. I won't switch to loading through a stream or a copied `Bitmap`. That would be a bigger change and isn't needed, because the conversion finishes inside the scope. I still need to check that `ImageToByteArray` copies the data and doesn't keep a reference to the image. The existing catch blocks still apply if loading fails. A test should pick a file, then confirm it can be deleted or overwritten right away and that `LowImage` is filled.